The view model wrapping the crew archive document details response does not expose the status description or the archived-on date. Screens bound to it cannot show or edit these values or react to their changes. Both should be bindable, like the other fields.

The view model in the ViewModelBase namespace wraps a CrewArchiveDocumentDetailsResponse entity. It forwards several of that entity's fields as properties that raise change notifications. CRAStatusDescription and CrdArchivedOn are not among them, so any XAML binding to those names has nothing to bind to. The likely cause is that the wrapper was not updated when the contract gained these fields. Several sibling view models are missing members in the same way and are being filled in alongside this one.

I'll follow the existing pattern exactly. The getter returns the entity value, or default(string) or default(DateTime?) when Entity is null. The setter does nothing without an entity, compares with Equals, assigns, and calls RaisePropertyChanged with the lambda form. The nullable date is no concern because Equals treats two nulls as equal. I should also check that DateTime resolves in this file, which means confirming a using System directive is present. A test should check three things: setting a value on the view model updates the entity and raises the property change once; setting the same value raises nothing; and a null Entity gives default values without throwing.